The code that builds a variable's address text (GR/PV/Offset/BitAnzahl, plus " -" and ArrayIndex for array variables) is hard to read. It uses generic names like textArray1, num and text1, and it copies into a throwaway local before appending. The code should be easier to maintain while producing exactly the same text as it does now.

The method fills a seven-element string array with GR, PV, Offset and BitAnzahl, each converted via a reused short, with "/" between them. It concatenates the array into txt. If the VDF entry for GR and PV has VariablenTyp 8, which the comment says marks an array variable, it appends " -" and ArrayIndex. It does that through an extra local text1 that only holds a copy of txt. None of this is wrong. The names just don't say anything, and the extra local adds noise.

I'll rename the array to parts and the scratch variable to part, and append to txt directly. I'm deliberately not turning this into a single interpolated string or string.Join. Keeping the same short-to-ToString calls and the same concatenation order means the text cannot change, down to formatting. A quick test should check that a type-8 entry still yields "GR/PV/Offset/BitAnzahl -ArrayIndex" and that other types omit the suffix. That includes the case where Offset was reset to 0 earlier in the method.